The speech-bubble layout code repeats bare numbers where it means fixed layout quantities: the default wrap width of 36 columns, the tail height, the 3px gap beside a face, and the 10px clearance that keeps a tail off a mouth. If someone tunes one of these, the other uses of the same number silently fall out of step. For example, a bubble could be measured at one wrap width and drawn at another. Each quantity should be defined once and used from there, and every bubble should size, place and draw exactly as it does today.

Right now `Size` and `Draw` both take an optional `wrapCols` that defaults to the literal 36. They only agree because the same number is typed twice. If the measured and drawn wrap widths ever differ, text overflows or underfills its box. The home position in the layout pass uses `s.Y - h - 5 - 2` for a full bubble. That reads as tail height plus a 2px gap, but only the comment says so. `Candidates` tries spots beside the face at `s.Face.X - 3 - bw` and `s.Face.Right + 3`. The tail routine caps its length at `len - 10`.

I'll replace each of these with a named constant: `WrapCols`, `TailH`, `Gap` and `MouthClear`. C# needs a default parameter value to be a compile-time constant. That rules out a static readonly field or a settings object for the two `wrapCols` defaults, so these must be `const` ints. I need to make sure they exist at class level with exactly the current values: 36, 5, 3 and 10. Otherwise this tidy-up changes layout. Wherever else in the file the tail is drawn, its height probably uses the same 5 and should reference `TailH` too. That still needs a look, so the placement headroom and the drawn tail can't drift apart.

Some numbers stay literal on purpose. The 2px gap under the tail and the `+ 2` for a compact label are separate offsets, not the tail height or the face gap. Folding them into `Gap` would move bubbles by a pixel. The comments describing "a 3px gap" and "at least 10px off the mouth" stay true only while the constants keep those values. I'll leave them as they are. The Y clamp against `top` and `maxY` and the compact-versus-full choice are unchanged.

Since the goal is zero visual change, a test should pin current outputs. `Size` called without `wrapCols` should match a call with 36 passed explicitly. A full bubble's home Y for a given anchor should stay at anchor minus height minus 7. The beside-face candidates should sit 3px from the face edges. A tail should still stop 10px short of the mouth point.